When a vendor credit is imported into QuickBooks Online with a transaction tax code named in the row (TxnTaxCodeRefName), the created credit comes out without that tax code. The named tax code should be resolved and attached to the vendor credit, so the imported credit's tax treatment matches the source data.

In both places where the vendor credit entry's TxnTaxCodeRef collection is walked, the loop makes a fresh Intuit.Ipp.Data.TaxCode and then right away reads taxCode.Name into QBName. Nothing ever copies the name from taxcoderef, so QBName is always null. Whatever lookup follows probably uses that null name to find the QuickBooks tax code, and so the credit's TxnTaxDetail never gets the right reference. The fix is to set taxCode.Name from taxcoderef.Name before QBName reads it. This leaves the rest of the lookup as it is, with no change to what QBName feeds into.

The same block appears twice in the file, probably one for the add path and one for the update path, so both copies need the fix or the two paths will disagree. A test should add a tax code named "TAX" and import a vendor credit row naming it. It should then check that the credit's TxnTaxDetail.TxnTaxCodeRef.Value equals that tax code's Id.